Every game-state requirement class reaches into the current session through the fully spelled-out `Game.ctx` path: peep counts, prestige, tokens, cash, floors, consultants, golden ages, scores, event spaces, entity counts, docks, plaza and quests. The repetition is noisy and makes the requirement code hard to scan. It also means any future change to how requirements find the session has to be made in dozens of places. I want all requirement classes to get at the session through one shared point on their common base. Behaviour and results must stay exactly the same.

Right now each subclass of `BaseGameStateRequirement` reaches session state directly through `Game.ctx`. `PeepCountRequirement` reads `Game.ctx.board.peeppos`, and `PrestigeRequirement` reads `Game.ctx.sim.prestige`. `AbstractEntityCountRequirement.CountCurrent` and its explanation both go through `Game.ctx.entityman`. `QuestCompleteRequirement` uses `Game.ctx.quest`, and so on across about fifteen classes. None of this is wrong, but the same long prefix repeats through the file, and every requirement depends on the global entry point itself rather than on something its base class provides.

The natural fix is to give the base class one accessor and have every subclass use it. I'll add a `protected static` property `G` on `BaseGameStateRequirement` that returns `Game.ctx`. I'll write its type as `global::Game.Session.SessionContext`. Inside a codebase where `Game` is both a namespace and a class, the `global::` qualifier keeps the type name from resolving against the wrong `Game`. Making it static fits, because the context is global state and not tied to a requirement instance. Making it protected keeps it out of the public surface of the requirement interfaces.

The UI base classes also have convenience `ctx` and `serv` accessors, so one option is to mirror that naming and call the new one `ctx` here as well. However, those UI accessors are being dropped in the same cleanup, so copying them would just bring the pattern back somewhere else. A short `G` reads cleanly inside these one-line `IsSatisfied` bodies. Another option is a helper extension or a static using, but a property on the shared base is the smallest change and is visible to every subclass without any extra imports.

Behaviour must stay identical. The property is a plain getter that evaluates `Game.ctx` each time it is read, never caching it. That matters, because a cached value would go stale across session reloads. Each call site reads the context freshly now, and it still will. The caller-null branches stay as they are: the prestige watermark-versus-current choice in `PrestigeRequirement`, and the `DockBayRequirement` fallback to `AreBaysAvailable`. So do the `atleast >= 0` split in `FloorCountRequirement`, the `onlyenabled` filtering in the entity count, and the null checks on `tpl` and `quest`. Only the access path changes. `ConsultantUpgradeRequirement.Explain` still dereferences `def` without a null check. I'm not touching that in this pass.

Any subclass of `BaseGameStateRequirement` defined in other files can keep using `Game.ctx` or switch to `G`; both still compile. I should check whether any subclass already declares a member named `G`, because it would hide the base property and draw a compiler warning. Any `Game.ctx` uses I miss in this file are harmless, but I want the whole file converted so it reads consistently.

There's no new logic to test, so the point of a test is equivalence. A few representative requirements should still report the same satisfied state against a known session: a `CashRequirement` just above and just below its value, a `FloorCountRequirement` with both positive and negative `atleast`, and a `QuestCompleteRequirement` for both a completed and a pending quest. Beyond that, a clean compile of the whole project is the main check.